The Clone methods of our management business objects still call SmartClone through the Common.BusinessObject qualifier. BusinessObject should now be reachable by its plain name from this namespace, so the cloning code needs to follow suit to keep the project building and behaving the same.

In this file's Clone method, the copy takes the source's m_state. Then m_serverId, m_protocol and m_port each go through Common.BusinessObject.SmartClone and are cast back to System.Int32 or System.String. The problem is only the qualifier. With BusinessObject meant to resolve from DallaDex.Management.BusinessObjects, the Common. prefix is probably stale and may no longer bind. I drop the prefix and leave the casts, the field order and the m_state hand-off as they are, so cloning behaves exactly as before.

I'm not aliasing Common or adding a shim. That would keep two spellings alive. The same pattern repeats across the sibling business objects, including the Protocol array loop in the server settings class and the base.Clone callers, so they all move together. I still need to grep for any leftover Common.BusinessObject references. A test should clone an object and check that the fields and state match the source.